Signing in fails on machines whose host name resolves to only one address. The authentication controller always reads the second entry of the host's address list, so on such a host it fails instead of producing an address. Sign-in and the companion host-address code path should work whether the host reports one address or several. Separately, the old-user update routine's group-role query should return items that expose a roleName member, not bare strings.

In two places the controller checks that Dns.GetHostEntry(HostName).AddressList has more than zero entries and then indexes it at 1. The guard protects only against an empty list, so a host with exactly one address, such as a minimal container or test box, hits an out-of-range index. I keep preferring the second entry when there is one, since that was clearly the intent, but clamp the index with Math.Min(1, Length - 1), so a single-address host falls back to its only entry. The existing IPAddress = "" fallback still handles the empty case. Caching the host entry in a local would be tidier, but I'm making the smallest edit that fixes both copies the same way.

In updateOldUsers, VB treats Select roleName = n.Name with a single projection as a sequence of strings, not records. Code that reads roleName from each item probably needs a real member, so I'm projecting New With {.roleName = n.Name} instead. I still need to check how groupRoles is consumed further down. A test should sign in over HTTP on a single-address host and reach the dashboard, and should also cover a wrong password being refused.